When waxup scans are listed per jaw with tooth numbers shown, the tooth numbers in the scan's description and in its user-friendly file name use the default list formatting. For these waxup texts the numbers should be separated by a single space instead. Both texts should read the same way for the upper jaw and the lower jaw, on every path that builds a separate waxup scan. A single-tooth waxup, and the case where tooth numbers are not displayed, should look exactly as they do today. Only the joining of the numbers should change.

Right now the generator builds a separate waxup scan definition for each jaw that has waxup teeth. There are three such spots: a lower-jaw branch that uses a flag called single0, an upper-jaw branch and another lower-jaw branch. In each, when DisplayToothNumber is set, it picks the "InsertWaxupSingle" or "InsertWaxupPlural" translation for Description. It picks "FileName.WaxupSingle" or "FileName.WaxupPlural" for FileNameUserFriendly. The choice depends on whether the working-copy tooth list for that jaw has exactly one entry. The list goes into the format string through ListUtils.ListAsString with only the list as argument, so the numbers get whatever separator that helper uses by default. When DisplayToothNumber is off, it falls back to the fixed "FileName.WaxupScan.Lower" or "FileName.WaxupScan.Upper" text, and nothing about the numbers matters.

The need is simply that these waxup texts show the tooth numbers separated by a space. The default join is not what we want for a label that also feeds a file name. I'm not certain what the default separator is, so I'd check ListAsString before finishing. If the default already happened to be a single space, this would change nothing visible. I expect it isn't.

I could change the default inside ListAsString. That would quietly alter every other caller in the project, including ones that may depend on the current format, so I don't want it. Post-processing the formatted string with a replace is also fragile, because the translated templates may themselves contain the characters I'd be replacing. The helper apparently takes an explicit separator. Passing " " at each of the six call sites keeps the change local to the waxup texts and leaves all other uses of ListAsString alone. It does repeat the literal six times, which is acceptable given how the surrounding code is already written. I'll check whether other scan types in this class already pass a space, so the waxup texts match them. I'll also check that no other waxup text elsewhere builds the same string and should change with it.

On edge cases: with one tooth there is no separator, so the single-tooth texts are unchanged whatever I pass. The flag only chooses between the single and plural templates, and it isn't touched. Nothing else in these blocks needs to change. ColorKeyForAll and the rest of each definition stay as they are. The translation templates keep their placeholder, so no resource strings need editing. Whether a space-separated number list is acceptable wherever FileNameUserFriendly is later used still needs a look. That should be fine, since spaces are ordinary in file names.

All three branches have to change together. The lower jaw appears in two separate branches. If one of them is missed, the same scan gets different text depending on which path built it, and that is exactly the inconsistency I want to avoid. Description and FileNameUserFriendly should also change together within each branch, so the on-screen prompt and the file name always agree.

A test should create a case with at least two waxup teeth in one jaw and DisplayToothNumber on. It should assert that both Description and FileNameUserFriendly contain the numbers joined by a single space, for the upper jaw and for the lower jaw on both lower-jaw paths. A second case with one tooth should confirm the single templates are still chosen and the output is unchanged. A third case with DisplayToothNumber off should confirm the fixed jaw names still come through untouched.